The W-3C print view model duplicates the W-2C view model's setup: the same form-data table, the "no corrected" flag, the filter by corrected year, and the year-aware recipient population overload. Whenever W-2C printing changes, the two copies can drift apart. The W-3C transmittal should fetch and filter its W-2Cs exactly as W-2C printing does, with one shared source for that behaviour.

PrintTaxW3C currently inherits PrintTaxBase. It passes "IrsFormDataW2c" to the base constructor. It overrides HasCorrected to return False and ListFilter to add " AND f.YearCorrected = @x" when FilterValue is numeric. It also declares an Overloads PopulateRecipientsForPrinting that takes a year, stores it in FilterValue, and calls the base method with False in the corrected slot. This is the W-2C listing logic, and it probably lives in PrintTaxW2C already. The W-3C is a transmittal over W-2Cs, so it is a W-2C printer with extra totals. Making it inherit PrintTaxW2C and calling the parameterless-table constructor MyBase.New(mdiHostVm) removes the copy. Once the overload goes, System.Windows.Forms is no longer needed here.

I still need to confirm that PrintTaxW2C has a constructor taking only mdiHostVm and that it supplies the same table name, HasCorrected, ListFilter and year overload, with accessibility that lets them be used from here. DtTaxStates, DtYear and the W-3C totals stay in this class. Shared fields on the subclass are separate from the parent's, which is fine. A test should pin down that populating W-3C recipients for a given year lists the same W-2Cs as the W-2C view does for that year, and that a non-numeric year leaves the filter off.